The main window's menu bar has to appear inside the top tool strip panel on start. Once a user hides it through Ansicht ▸ Menüleiste, the context menu's Menüleiste entry must bring it back into that same panel. Otherwise the user is left without a menu bar and no obvious way to restore it. This behaviour needs a test.

The visibility of mstDataCenter is driven by two toggles: mstDataCenter_miMenuleiste in the menu itself and cmstDaten_miMenuleiste in the context menu. After hiding, the context-menu entry is the only route back. I want a test in StartTests that opens a fresh database through NeueDatenbank and Hauptfenster. It should check that the menu bar is visible and that its Bounds lie within ToolStripContainer1.TopToolStripPanel's ClientRectangle. A bar that is visible but sits outside the panel would count as a failure. The assertion message carries both rectangles so a misplacement is easy to read.

One edge case matters on a first start. The Menüleiste item is not checked yet, so its first PerformClick only sets the check and a second click is needed to hide the bar. I will note that in a comment rather than change it here. After the bar is hidden, one click on the context-menu entry has to restore both visibility and placement. If the placement check fails, the docking of mstDataCenter in the form setup probably needs a look.